The program table module carries small bits of clutter: an unused namespace import, a temporary variable that is built only to be returned, and a redundant cast in the scroll position maths. Tidy these so the file reads more cleanly, with no change in behaviour.

The module imports System.Threading, but I expect nothing in it uses that namespace anymore. I still need to confirm this across the file, and the compiler will flag any leftover reference once the import is dropped. In the method that builds a ShowDataStruct after hashing the show id, the struct goes into a local named data that is returned on the next line, so returning the construction directly says the same thing.

In the scroll code, posY is declared as float and is assigned `(float)(_focusedChannelIndex * (offsetY + entryH))`. If the product is an int, the implicit int-to-float conversion on assignment gives the same value as the explicit cast. If offsetY or entryH is already float, the cast does nothing. Either way posY and the following comparison against heightEnd plus scrollEnd stay the same. None of this should change behaviour, so no new test is needed. The existing checks that the view scrolls when the focused row leaves the visible band should still pass.